The optional parameter of the `GetLineType` string extension is named `usingConfig`, yet it takes a `ResolveType` and only decides whether Okuma-style parsing is used. The name misleads anyone who reads the signature or passes the argument by name. Rename it so it plainly says it picks the resolve type, while line classification stays exactly the same.

`GetLineType` takes an optional `ResolveType usingConfig = ResolveType.General`. Inside the method the value is only ever compared against `ResolveType.Okuma`. That check happens in two places: the branch that allows O numbers of any length (`\d{1,}`), and the branch that first strips parenthesised comments and limits O numbers to 1–4 digits. Nothing in the method treats it as a configuration object, so the name `usingConfig` misstates what it is. I want to rename it to `resolveType`, which matches its type and purpose, and update both comparisons. The default, the regexes, the order of the mark checks and the return values all stay as they are.

A rename is the smallest change that fixes the misleading name. Wrapping the value in a settings object would be a larger redesign with no behavioural need behind it. The one real risk is callers that pass the argument by name (`usingConfig:`). Those will stop compiling, so I need to search the project for them and update each one. Positional callers are not affected. A test should confirm that both `General` and `Okuma` still classify sample lines, such as `$O1234...%`, exactly as before.